Users whose employee record has no extension data (no EmployeeExtension) cannot load recognizance cancellation lists, recognizance advanced lists, or several project reports. These should still show the records the user is entitled to, such as ones they requested or are staffed on, instead of failing.

Right now the non-admin branch of the recognizance cancellation handler builds its filter by reading loggedUser.Employee.EmployeeExtension.BusinessUnitId inside the lambda. When an employee has no EmployeeExtension, that dereference throws, or the query provider fails to translate it. Either way, the whole request breaks for someone who should still see cancellations of recognizances they requested. I'll read the business unit id once, with a null-conditional, before building the filter. Then I'll guard each business-unit comparison with businessUnitId != null, so a missing unit simply matches nothing and the RequestedByEmployeeId clause still works. Hoisting the value also gives the query a plain captured variable instead of a navigation chain over the user object.

Guarding explicitly matters. Without it, a null unit could match records whose own BusinessUnitId is null, depending on how the provider handles null equality. I'll leave the Status check unchanged.

The same pattern shows up in the recognizance advanced list, the report handlers, and the project address report, so I'll apply the same fix in each of those places.

A test should cover a SubDirector-type user who has no extension. That user should get only their own requests, with no exception, and should not get records that have a null business unit. Users who do have an extension should see unchanged results.